The fabrics module reads and writes its preferences through the shared modules' preference class, not as its own module. So its per-module settings, such as the new chart window, startup and titles, are probably not kept as fabrics' own. The module should use its own preference rows.

In this file the `Preference` alias points at the common `QuanoLix.easySuite.easyModules.ConfigDAO.Preference`. So anything that declares or uses a preference through the alias gets the generic type. The fabrics module controller builds its module preference from that base class with a module id passed in. Fabrics has no preference type of its own that fixes it to module 5. easyEmbFile is getting a module-specific subclass whose `LoadByModule` loads the preference rows and takes the per-module keys from its rows only, and fabrics should work the same way.

With the new fabrics `ConfigDAO.Preference` in place, I retarget the alias here to `easyFabrics.ConfigDAO.Preference`. That way the usages in this file agree with what the controller now creates. Since the subclass derives from the base, base-typed members still accept it. Still, any code here that calls the base constructor with a module id needs a look, because the subclass has only a parameterless constructor. A test should check that the fabrics module's preferences load with module id 5.